The sound and music toggle icons misbehave. Clicking a toggle whose second image is missing wipes its icon, so the button goes blank. After turning sound off and restarting, the menu does not show the saved state. The icon should keep its current picture when an image is missing. At the next start it should match the saved sound setting, with no missing-image warning during normal startup.

Today, when ChangeButtonImage runs on a toggle that lacks one of its images, it logs "ONE OR MORE IMAGE ARE NULL" and ends up with a null sprite. The effects test even pins the MusicToggle sprite as null after the click. That is the wrong behaviour to lock in: a missing asset should only produce the warning, and the Image should keep what it already shows. The null-Image path is different. It already reports "ASSIGN THE IMAGE UI COMPONENT" and leaves the sound sprite alone, and that should stay as it is. Separately, the icon probably is not synced to the saved sound state when the menu starts, so after a restart it shows the default picture. I want the icon to match the toggle at startup, and the startup sync must not raise the missing-image warning.

The test scene helper should give each toggle's Image its image1 sprite, as a real prefab would. Otherwise the start state isn't meaningful. The test should check four things. No warning appears after "wait 6". MusicToggle keeps "MusicOn" after the failed click. The null-Image call still leaves "SoundOn". After turning sound off and restarting, "show SoundToggle" reports SoundOff with the toggle off.